Two problems in the numeric text box need fixing. When the whole text is selected and then replaced by typing, or erased with Delete or Backspace, the decimal part is not filled with zeros. With a mask such as "###,###,##0.00", typing 8 over a selected "1.25" should show "8.00", and deleting it should show "0.00". Also, pressing Backspace with the caret at the end of a whole-number value such as "56,789" does not leave the caret at the end, so the next digit typed lands in the wrong place. Both make plain data entry unreliable.

In the three places that rebuild the decimal part after a selection is cleared, the code joins the separator, the digits kept and RSet("0", intTamañoDecimales - strDecimales.Length). RSet right-aligns "0" in a field of that width, so the field is filled with spaces, not zeros, and its size is based on a local count rather than the control's prvIntTotalDigitosDec. I will use strDecimales.PadRight(prvIntTotalDigitosDec, "0"c) in all three places. That fills with zeros up to the number of decimals the control uses, and it leaves strDecimales alone when it already has that many digits. Patching the RSet arithmetic would still give the wrong fill character.

In the Backspace branch, lngBuffer is set to Me.Text.Substring(0, prvintPosActual).Length, which is just prvintPosActual. It is later compared with prvStrBufferedString.Substring(0, prvintPosActual).Length, which is prvintPosActual again. So the "greater than" test is never true, and the code always uses the pos-1 branch. If the caret is at the end and the reformatted buffer is shorter than prvintPosActual, that Substring call probably throws instead. What I actually need is whether the text lost one character or two, where two means a group separator went away with the digit. So I will save Me.Text.Length before the rebuild. After it, I will put the caret at prvintPosActual - 2 when the new text is exactly two characters shorter, and at prvintPosActual - 1 otherwise. With "56,789" and the caret at 6, the text becomes "5,678", so the caret goes to 5, still the end.

Tests should check that Backspace at the end of "56,789" followed by "1" gives "56,781". With a two-decimal mask, they should check that typing over a full selection of "1.25" gives "8.00". They should also check that Delete and Backspace on a full selection each give "0.00". Delete has to arrive through key-down preprocessing, just as a real key press does.